When a synced holo that is still stored as a plain folder is clicked, the code zips it after calling `fixBrandingIfNeeded`. That call still uses the old callback style, but the branding fix now hands back its result to be awaited. The call site should follow, so the project builds and the zipping flow, with its progress reporting, works as before.

Right now, for a synced item whose project folder is not a `ZipFileX`, I call `fixBrandingIfNeeded` with the slide container from `TourManager.getSlideContainer`. I also pass a lambda that receives `downloadedBranding` and then does the zipping work. That work reports progress under one id at 0, 50 and 100, and the failure path also reports 100. The branding fix now probably returns its result as an awaitable task, so the lambda form no longer fits. I will await it and keep the former lambda body as a plain block after the await. The block keeps its scope, and `downloadedBranding` stays a local.

I prefer `await` to hanging a continuation on the task. It keeps the code on the caller's context, and a failure inside the branding fix surfaces at the call site instead of being silently dropped. The enclosing method has to be async for this to compile, and I still need to check that. I also add `using UcHoloplayer` and the `RenraVo.SimpleUi.android…widget` namespace, which are probably needed for types that moved. A test should click a synced folder-based holo and check that the branding result reaches the zip step. It should also check that progress runs 0, 50, 100 under one id, and that a failure still ends the progress at 100.